When a web client login arrives carrying a session cookie that no longer verifies, for example because it is older than the session timeout, the login fails instead of going through the normal approval prompt. A stale cookie should act like no cookie, so the user can be approved and get a fresh session.

Right now, for an HTML5 client login that carries the web client session cookie, the code calls webClientSessionTokenGenerator.Extract with the cookie value, the current UTC time and a window of Conf.SessionTimeoutMins. It skips approval only when the username matches exactly and the token is marked authenticated. Extract probably throws JsonTokenGeneratorException when the token is expired or fails to verify. Nothing catches that here, so the exception escapes and the whole login fails, even though a cookie that doesn't verify should simply mean "no shortcut".

I'll wrap the Extract call and the check in a try and swallow only JsonTokenGeneratorException, so control drops out of the branch into the normal approval path. I'm catching that specific type, not every exception, so other failures still surface. The existing comment gets a sentence saying this. The test signs in, plants a cookie generated 31 minutes in the past, runs the login, approves it, and asserts an OK status and that the cookie value has been replaced.